Building the fleet id can crash with a null reference when the secondary meta connection to the sector map is not yet established, because its controller, or the handle itself, is missing. The method should log a clear error and bail out instead of throwing.

Right now the method safely disposes mSecondaryMetaHandle and then reconnects it through Singleton<RootView>.Inst.ConnectMeta, using the sector map derived from mMetaHandle.Controller.MapId with MetaConnectionType.FleetExtended. It then goes straight on to build the fleet id string "<secondaryMapId>:<primaryMapId>" from mSecondaryMetaHandle.Controller.MapId. If the connection is not ready yet, ConnectMeta probably returns a handle with no controller, or possibly null. Either way, dereferencing Controller throws.

I'll guard right after the connect call. If the handle or its Controller is null, I log an error through log.Error with LogPrefix(), saying the secondary meta connection is not yet established, and return early. The handle stays assigned, so a later call can try again. I'm not adding a retry or wait loop here; that would need more knowledge of how the connection completes. It's still worth checking whether callers expect the fleet id to be set after this returns. A test should cover a connect that yields no controller: it should log the error and not throw.